When a room is picked in the room form under Mono, either by clicking its grid row or by loading it for editing, the room-type combo box does not show the room's type. The combo should select the matching type so the room can be edited correctly.

Both places in FormOdaEkle set cmbOdaTipi.SelectedValue from a type id. The row-click path converts the cell with Convert.ToInt32, and the load-by-object path assigns oda.TipId directly. The list bound to the combo holds its ids as 64-bit values. Under Mono, SelectedValue matching is strict about the boxed type, so an Integer never equals a Long and no item gets selected. Casting both values to Int64 makes the boxed types match. I prefer that to changing how the list is built, because other code probably depends on that data source and I haven't checked it. The null or DBNull branch still sets SelectedIndex to -1, which is what we want.

A test should click a room's row in dgvOdalar through the CellClick handler and assert that cmbOdaTipi.SelectedValue equals CLng(tip). It should do this for each room it creates, before deleting it.